The grid's subtotal rows come out wrong. An empty result table throws an exception instead of just showing nothing. The first row of each new group is missing from that group's subtotal. A blank group value in the first row breaks the grouping. Rows that should be left out of the sums by the configured "pass" column and value are not filtered correctly. Reports with subtotals need to show correct figures and must not crash on empty results.

Both subtotal builders, the single-indicator one and the one that takes an array of indicator columns, read `_table.Rows[0]` straight away to seed `formerkind`. On a table with no rows that throws, so each one should simply return when `Rows.Count` is zero.

In the single-indicator version, a change of kind resets `countmadebefore`, updates `formerkind` from row `i` and then `continue`s. The loop then moves past row `i`, so that row never reaches the next group's sums. Stepping `i` back once makes the next pass read the same row again. On that pass its kind now matches `formerkind`, so it should fall into the summing branch rather than loop forever. I still want to confirm that against the loop's increment. Separately, if the first row's indicator is blank, `formerkind` stays empty and every later row looks like a change of group. I'll take the first non-empty value seen in the summing branch instead.

The pass filter compares `Rows[i][_passCalcColumnName] != _passCalcValue` as objects, which is a reference comparison. A boxed cell value is never the same object as the configured value, so the test never matches as intended. Comparing `ToString()` with `Convert.ToString(_passCalcValue)` compares the actual values, and `Convert.ToString` copes with null. The multi-indicator builder has the same comparison and needs the same fix. Tests should cover an empty table, a group boundary where the first row of the new group has a non-zero amount, a blank first indicator, and a pass value stored as a number.